The doc comments in the storage initializer's main window class are attached to the wrong members. The list of exit codes sits on the `m_K2CentralType` field, which has nothing to do with exit codes. The "Handles the initialize storage complete event" summary sits on a delegate declaration, while the method that actually handles the event has no comment. There is also a stray double semicolon in the single-instance mutex code. I want each comment to describe the member it sits on, so that IntelliSense and generated docs show accurate information, without any change in behavior.

In `CMainForm`, the summary block that lists the exit codes (1 for normal exit or a cancelled start-up dialog, 2 for connection, login or system type failures, 4 for a failed operation or a reboot request) is placed directly above `m_K2CentralType`. To a reader or a doc tool, that makes those codes look like the meaning of that integer field. Exit codes describe how the whole form behaves, so the natural home for them is the class summary. That summary already describes the load sequence, the K2 Central check and the worker thread. I'll add the exit codes to the end of that paragraph and leave the field bare rather than write a new description of it that I haven't verified.

The delegate area has a similar problem. The summary "Handles the initialize storage complete event." is attached to `InitStorageCompleteDelegate`. The comment after it, "These delegates carry worker-thread events onto the UI thread.", therefore ends up attached only to `InitStorageErrorDelegate`. I'll move the complete-event summary down to `InitializeStorageComplete`, the method that sets the status bar text when the operation finishes. Then I'll put the shared comment above all three delegates, so the delegates read as one group under it. Strictly, an XML doc comment still binds only to the next declaration. Repeating the summary on each delegate would be noisier, and these delegates are private anyway, so a grouped comment is acceptable.

The double semicolon after `UserAppDataPath.Replace(@"\", "_")` is an empty statement. It is harmless but looks like a typo next to the comment that explains the mutex naming, so I'll remove the extra semicolon.

None of this changes compiled behavior. The delegate order, names and signatures stay the same, and so do the mutex name and the exit code values. There is nothing new to unit test. The checks are that the project still builds with no new doc-comment warnings and that the generated documentation now shows the exit codes on `CMainForm` and the complete-event summary on `InitializeStorageComplete`.